An NPC dialogue set to start automatically when the player comes near is broken unless it is also marked play-once. Once the player closes it while still standing in range, it reopens straight away, so the player is stuck. What we want is for an auto-start dialogue to open once each time the player walks into range: closing it should free the player, and stepping out and back in should open it again. Separately, when Grandpa's scene darkens the backgrounds, every sprite layer under a background should take the same tint, not just one of them.

In `Dialogue`, the start check runs every frame and reads `Input.GetKeyDown(KeyCode.E) || autoStartDialogue`. With `autoStartDialogue` on, that test is always true. The only things holding it back are `dialogueSystem.IsDialogueActive` and `_playerInRange`. `_played` gets set after a start, but it only matters when `playOnce` is on. So as soon as the lines finish while the player is still inside the trigger, the dialogue opens again. That is why the existing level test had to add `.Set("playOnce", true)` to the dialogue at x=12. It was hiding the problem rather than testing the normal case.

The fix that fits the code is to reuse `_played`. I make auto start also require `!_played`. In the trigger exit handler, I clear the flag unless `playOnce` is set, using `_played = _played && playOnce`. I could have added a separate "already auto-started this visit" field, but `_played` already means "has run", and `playOnce` already says whether that should ever reset. Deriving the reset from `playOnce` keeps one flag and keeps both behaviours right. A play-once dialogue stays blocked forever, and pressing E still re-queues a normal dialogue while in range, because the key branch doesn't look at `_played`. The comments in both places need rewording so they describe this.

The level test then drops `playOnce` from the x=12 dialogue so it covers the plain auto-start case. I'll teleport the player to x=12 instead of holding the right arrow for a timed walk. That removes the dependence on walking speed and lands the player inside the range. It should assert the game is paused, press Space to close, and assert it is no longer paused. The test should fail if the dialogue re-opened by itself at that point. After that, it holds left for 0.5s and then right for 1s, and expects the game paused again. That checks that leaving and re-entering triggers a second start. Whether 0.5s of walking left actually leaves the trigger depends on the collider size in the scene setup, and I need to confirm that against the values the helper uses.

For Grandpa, the test builds each background with one child layer, so a tint applied only to the first layer would pass unnoticed. I'll give each of "Back2" and "Back3" a second child, "Back2Layer2" and "Back3Layer2". Then I assert that "Back2Layer2" ends up with exactly the same colour as "Back2" at the point where the red channel is mid-fade. `GrandpaGiveHimArtefact` probably tints only the first child renderer, so its tinting loop still needs a look to make it cover all children.

An edge case is exit and re-entry within one frame, or during an open dialogue. Exit only clears `_played`. While the dialogue is active, `IsDialogueActive` still blocks a restart, so I expect no double start.